Methods that take a RadioDataStore name that parameter differently from file to file. In the SMS helper it is called "packet", and elsewhere it is "cs", "manData" or "contact". None of these says what the object is. "packet" even suggests a wire packet rather than the radio's in-memory data. That makes the helpers harder to read and to compare side by side. I want every such parameter to use one clear name that matches its type. No method should change its behaviour, its result or its signature types.

Every public method in SmsDataHelper takes a RadioDataStore called packet. Each one then calls accessors on it: GetPresetSms, GetCsSms, GetCsStatuses, GetCsOneCalls and GetNsOneCalls. Some methods read those lists, and RemoveStatus, ReplaceStatus, UpdateOneCallPresets and ResetCallPresetLinks also write entries back by index. The object is the radio's data store, not a packet. The sibling classes call the same type cs, manData or contact. ContactManager's XML docs even describe the parameter as a contact. The problem is only naming, and the names mislead the reader.

I will rename the parameter to store wherever it has the RadioDataStore type. In this file that covers CollectPresets, CollectSmsList, BuildStatus, FindFreeStatusId, FindFreeStatusCode, MakeUniqueContent, RemoveStatus, HasStatusWithCode, HasStatusWithContent, ReplaceStatus, UpdateOneCallPresets and ResetCallPresetLinks. The same rename applies in ListItemProvider, ContactListBuilder and ContactManager. Where a method passes the store on, the argument changes with it. BuildStatus hands it to FindFreeStatusId, FindFreeStatusCode and MakeUniqueContent. UpdateOneCallPresets passes it to ListItemProvider.GetCallOptions. One could instead rename to something tied to each area, like smsData or contacts. That would keep the split the code has now, and a reader would still have to learn several names for one type. A single name that echoes the type is easier to grep for and reads the same in every helper.

The method bodies stay exactly as they are, apart from the identifier. The loops, the 0xff and 0xFFFF sentinels, the id range of 0 to 93 and the code range of 32 to 126 all stay. So do the byte cast on usContentLen, the early breaks, and the write-back by index that keeps value-type edits in the stored list. I am deliberately not touching any logic in this pass. Mixing a behaviour change into a rename would make both harder to review.

There are a few places where a rename can still bite in C#. First, a caller may pass the argument by name, for example packet: something or cs: something. Those call sites stop compiling until they are updated, so I need to search for named arguments across the project. Second, any method whose body already has a local, field or property called store would get shadowed or clash. The locals here are subScene, list, status, data, d, tmep, oneCall, resolver, cs_DBt_ONECALL, id, code, check, count, item, i and j, so this file looks clear. I still need to check the other classes, and check whether any of them has a field named store. Third, XML param tags must follow the new name, or the doc generator will warn. ContactManager has such tags, and I will update their name attributes. I will leave the descriptive text inside those tags as it is in this pass.

Other files pass RadioDataStore under still more names and are part of the same sweep. Reflection or serialization that depends on parameter names would be unusual for these helpers, but I will grep for nameof uses on these parameters to be sure.

A test here only has to show that nothing moved. The build should succeed with no new warnings, and existing tests should pass unchanged. If coverage is thin, a small test can pin the key behaviours. FindFreeStatusId should return the lowest unused id. FindFreeStatusCode should return the lowest unused code from 32 up. MakeUniqueContent should produce the prefix plus the first number from one above the status code that no status already uses. RemoveStatus should relink a type-2 call to the first remaining status, or reset it to type 0 and 0xff when no status remains. Those results should be identical before and after the rename.